The carry-parameter form, and the motion code behind it, are full of bare numbers. Track 1's speeds and direction sit in axis_arr at index 3, and the scan-code test button sets iScanCodeType to 3. Nothing explains what 3 means, so a reader has to guess. A typo in one of the many repeated literals would put values in the wrong axis or the wrong scan mode without any error.

These numbers should be replaced by the project's shared named values, so the code says what it means. Saved files, loaded values, displayed values and runtime behaviour must stay exactly as they are today.

Today the form touches track 1's axis entry in three places, always by the literal index 3 into bg_move.axis_arr. The save handler copies the start, acceleration, low, middle and high speed combo boxes and the direction selection into axis_arr[3], then writes them to the PublicSet section. The display routine creates axis_arr[3] if it is null and fills the controls from it. The file loader does the same null guard before reading each key back. The scan test button stores 3 into iScanCodeType and then raises bStartScanCodeFlg.

In every one of these places the meaning of the number lives only in a comment, or nowhere. "axis_arr[3]" appears more than twenty times. "3" as a scan type is only explained as "type 3". The motion class alongside is being moved onto named values in the same way: the output bits become OUT names, the sensors become IN names, the conveyor type check becomes CarryType.IO, and the array size becomes AXIS.AXIS_NUM. This form should speak the same vocabulary, so I use AXIS.AXIS_1 for the track index and ScanCodeType.StringCutFile for the scan type.

I considered wrapping the track 1 entry in a small property, or caching it in a local at the top of each method. That would shorten the lines, but it also changes structure. The goal here is purely readability with no behaviour change, so a one-for-one substitution is easier to review. It also matches what the motion class now does.

The substitution is only safe if the names carry the old values. AXIS.AXIS_1 must be 3, or the speeds land in a different slot from the one the runtime probably reads for the conveyor axis. ScanCodeType.StringCutFile must be 3, or the scan test runs a different mode. I still need to check both definitions. I also need to check that they are plain integer constants and not enums: axis_arr is indexed directly, and iScanCodeType is assigned directly, so an enum would need a cast or would not compile. The array size should stay as it was too, because a comment in the motion class says a non-IO iCarrtType_up value indexes axis_arr and must lie between 0 and 7.

The stored key names stay as they are, including "fStartSpdAxis01" and "iDir" in PublicSet, so files already on machines load unchanged. The comments that mention "axis_arr[3]" and "type 3" get updated to the new names, so they do not contradict the code. I should also check whether other forms or classes still index axis_arr with the bare 3 or set the scan type with a literal, so the project does not end up mixing both styles.

A test should save known speeds and a direction through the form, reload them, and confirm they arrive in the same axis_arr element as before and round-trip through the file. It should assert that the track constant equals 3 and the array length is unchanged. For the scan button, it should check that iScanCodeType holds the same value as before once bStartScanCodeFlg is set. It should also confirm that showing the form before any file is read still creates the track entry rather than throwing on null.